The foot-mode enum `MonoPodalicoEnum` has three real values, Entrambi, Sinistra and Destra. But the graph panels compare against a long list of alias names for those same values, such as Normale, Bipodalico_SX, Bipodalico_DX, Statico, Sinistro, DoublePed, Left and Right. Each chart spells "both feet", "left foot" and "right foot" differently, so the mode checks are hard to read and easy to get wrong. The charts should use one vocabulary, the three contract names, and the alias members should go away. What each chart draws for each foot mode must not change.

Right now this chart decides what to draw by comparing `_IstanzaEsame.MonoPodalico` against `Normale`, `Bipodalico_SX` and `Bipodalico_DX`. With `Normale` it draws all six curves, PuntiGS1–3 and PuntiGD1–3. With `Bipodalico_SX` it draws only the left three, in rosso, viola and giallo. With `Bipodalico_DX` it draws only the right three. The variance boxes follow the same split: vS1–vS3 are painted unless the mode is `Bipodalico_DX`, and vD1–vD3 unless it is `Bipodalico_SX`. The gS/gD labels for the current Pesata get values or `string.Empty` on the same three-way split.

Those names are not separate states. In the enum they are aliases with no `EnumMember`: `Normale` equals `Entrambi`, `Bipodalico_SX` equals `Sinistra`, `Bipodalico_DX` equals `Destra`. So the comparisons already behave correctly at runtime. The trouble is only how they read. `Bipodalico_SX` sounds like a two-foot mode when it actually means left only. The sibling charts use different aliases again for the same meaning: `Statico`/`Sinistro`/`Destro` in one, `DoublePed`/`Left`/`Right` in another, `Bipodalico`/`Monopodalico_sx`/`Monopodalico_dx` in the FFT-style one. Nobody can tell at a glance that these checks agree.

I could leave the aliases and add comments, or keep a few "preferred" aliases. But the enum comment itself says the data contract keeps only the three `EnumMember` values, so those are the natural single vocabulary. I will remove the whole alias block from the enum and rewrite each comparison to use `Entrambi`, `Sinistra` or `Destra`. Because each alias had the same underlying value as its replacement, every condition keeps its exact truth value. That makes this a pure rename in effect. Serialization is unaffected because the aliases never had `EnumMember`.

Once the aliases are gone, any reference I miss becomes a compile error rather than a silent behaviour change. That helps, because several Grafici files reference them and there are probably more places to check, such as forms, reports and persistence code that might parse names. One edge to watch: `Enum.Parse` or `ToString` on stored strings. Since aliases share values, `ToString` on such a value likely already returned one of the names declared for it, and that name is probably the primary one. Still, any code that parses text like "Bipodalico" from files or settings needs a look, because it would stop parsing. I will search for string-based uses before deleting.

In this file I also update the comment above the curve drawing so it names Entrambi, Sinistra and Destra. The drawing logic stays as it is, including the `Length > 1` guards that keep `DrawLines` from getting fewer than two points. The note about hiding left variances when only the right foot is tested still reads correctly as it is. The `!=` conditions on the variance boxes map the same way: not `Destra` for the left boxes, not `Sinistra` for the right ones. In `Entrambi` mode, all six are therefore painted.

A test should pin down behaviour per mode rather than names. For each of Entrambi, Sinistra and Destra, it should check which variance boxes get painted and which gS/gD labels are filled versus set to empty for a given Pesata. It should also confirm that an Entrambi exam still renders both feet. A small check that `MonoPodalicoEnum` now has exactly the three values 0, 1 and 2 would also guard against aliases creeping back in.